Several dialog handlers use placeholder local names such as `count2`, where the number ends in a digit but means nothing. In the share-action handler on the record page, the parsed share count is one of them. These names hide what the value is and make the validation and API call harder to read. They should have names that say what they hold, with behaviour unchanged.

In the share-action dialog, the handler reads the `count` NumberBox through `Numbers.Read`. An empty box gives NaN, which becomes null, and anything else is cast to int and stored in `count2`. Then, if `action.AsksShares` and the value is not greater than zero, it shows "Shares Required" and returns false. Otherwise it passes the value to `SharesApi.RunShareActionAsync`. The name `count2` is unclear; it probably exists only to avoid clashing with the `count` control. I'll call it `shares`, because it matches the dialog text and the API parameter's meaning. A name like `shareCount` would also work but is longer than needed.

This is a pure rename. The null and NaN handling and the `!(shares > 0)` check, which also rejects null through lifted comparison, stay exactly the same. The same cleanup goes through the other pages and APIs that have similar leftovers: `amount2`, `picked2`, `body2`, `interest` and `f`/`value`. No tests need new assertions. Existing UI tests should still pass, and one worth keeping is that an empty share count is rejected for actions that ask for shares.